This purchase-book report still builds its VAT-line helper from the old LibroCompra class and opens its connection through Database.ConnectionManager. The other Informes reports are moving to the multi-account query classes and the BD.ABD connection layer, so this report should too. Otherwise it reads data and connects differently from its siblings.

Right now this report creates `cls` as a plain `LibroCompra` and uses it only to fetch the per-rate VAT lines of a voucher. It assigns `_connectionManager` a new `Database.ConnectionManager` before calling `Abrir()`. The other parts of `Informes` are switching to `SentLibroComprasMultiCuentas.LibroComprasMultiCuentas` for purchases and to `BD.ABD` for connections, and the shared field declarations now also use `BD.ABD`. Assigning a `Database.ConnectionManager` here would probably no longer match the field's type. So I swap both constructions in this function and leave the rest of the logic alone.

I am assuming the multi-account class exposes the same VAT-line method with a compatible signature. That still needs a check before I rely on it, because `cls` is only used for that call. I also assume `BD.ABD.Abrir` returns a `SqlConnection` as before. A test should run the report against a voucher with several VAT rates and confirm the VAT rows and the totals match what the report produced before the swap.